The export failure code enum covers only validation failures such as over-long or badly formed radiologist names, ending at 49. Export can also fail from I/O errors, importer problems, internal assertion failures, low disk space, upload failures and failed checks of exported data. These need their own codes so callers can report and tell them apart.

Today ExportFailCode stops at ExportFailRadiologistMiddleNameInvalidChars = 49, and every entry describes a problem with the input data. Runtime failures such as an I/O error, running out of disk space, an upload error or a failed verification of the exported data probably end up folded into some unrelated code or not reported at all. I am adding entries for I/O, importer, internal assertion, disk space and upload failures, plus four numbered verification failures (FAILED_1 through FAILED_4) so that each verification stage can be told apart.

I append the new entries after 49 with implicit values, so they take 50 onward and no existing value moves. That matters if these integers are persisted or sent anywhere. I also add a trailing FailCode_attemptsMax sentinel that callers can use as a bound or for sizing. The new names are upper-case with underscores, which does not match the ExportFail prefix style. I accept that, but code that maps enum values to messages still needs checking so the new codes are handled. A test should pin E_IOERROR at 50 and confirm that the existing values are unchanged.